Tapping a bet button is implemented twice, once as a helper on the test harness and once inline in the console driver's "tap" command. Both copies must stay in step. The tap behaviour should live in one place that both the tests and the console driver use.

Today Play.Tap(button) calls ButtonBetTouchDown then ButtonBetTouchUp on scene.buttons[button]. The console loop's "tap" branch repeats those same two calls on its own scene. The tap is really an action on the scene's buttons, and Play only reaches it through its scene field. I'll move it onto Scene as Tap(int button), with a short comment saying it is a touch down then up, and have the console call scene.Tap(button).

I could keep Play.Tap as a one-line forwarder so the many test call sites stay untouched. That leaves two names for one action, so I'll drop it and update every caller to play.scene.Tap across BetTests, RuleTests and GameTests. Behaviour doesn't change: the same two calls happen in the same order. The existing assertions on bet text and credit should pass unchanged and be enough to confirm that. No new test is needed.